When no licence is usable, the app still reports a failure of "None" through a placeholder enum value. This happens both when nothing is on disk and when the stored file is unreadable. Callers have to treat that value as a special case. "No failure" should instead be the absence of a value, so that consumers only ever see real failure reasons.

Today `AppLicenseService` returns a shared `FreeLicense` built with `Tier = LicenseTier.Free` and `Failure = LicenseFailure.None`. The tests pin that placeholder in two places. One is a fresh service with no stored licence. The other is a storage file holding non-JSON text ("no es json"), which yields an inactive licence. A sentinel member inside the failure enum gives two ways to say "nothing went wrong", and any switch over `LicenseFailure` has to handle a case that is not really a failure. I would rather make `Failure` absent when there is none. `FreeLicense` then sets only the tier and leaves `Failure` at its default. That default needs to be null, so the property on `AppLicenseInfo` probably has to become nullable. I still need to check that type and whether `LicenseFailure.None` can be dropped entirely.

Any other code that compares against `LicenseFailure.None`, such as UI text or switch arms, still needs a look and has to move to a null check. The tests should pin four things for the empty-storage case: the tier is Free, the licence is inactive, `Failure` is null, and `ProFeature.Pro` stays locked. For the unreadable file, the licence must be inactive with a null `Failure`. An unreadable file should fall back quietly to the free licence rather than surface a failure reason.